The household giving query fails against the current database. It still reads from a table named Contribution and filters on a column named Date, expecting Person1ID and Person2ID on each contribution row. The schema has since changed. Contributions live in their own table with a ContributionDate. The two people now belong to a contributor record that each contribution points to. The list of households that gave during the report period should come out correctly again under this structure.

Right now the query picks distinct households by joining Households to People. It keeps any person whose PersonID appears as Person1ID or Person2ID in a Contribution table, with the row's [Date] between gdteBegin and gdteEnd. Both bounds are passed through CDATE on the culture-formatted short date string. In the current schema the person columns are on Contributors, not on the contribution row, and the contribution table and date column have different names (Contributions and ContributionDate). So the old subqueries point at things that probably no longer exist. The likely result is a failed read, which bGood would report, rather than a silent wrong answer.

The smallest fix is to keep the two-subquery IN/OR shape and, inside each subquery, join Contributions to Contributors on ContributorID. Each subquery then selects k.Person1ID or k.Person2ID and filters on c.ContributionDate. The CDATE date handling stays as it is, and the outer SELECT DISTINCT still folds households with several givers into one row. I'll update the comment to say the person IDs belong to the contributor.

Person2ID may be null for single-person contributors. That is harmless in an IN list, but I won't use NOT IN anywhere. Other queries probably still use the old names and need a look too. A test should pin that a household appears when either contributor person is a member and the contribution falls on a boundary date. It should also pin that the household is left out when every contribution is outside the period.